The shape exporters (MIF/MID, Surfer, KML, shapefile) and the path-splitting helper quietly swap a null name or document title for an empty string. saveToFile2 also returns false when it gets no output object or no point array. Because of this, a shape that was never named, or a save with nothing to save, still produces a normal-looking file with blank labels, or fails without saying why. I want these callers' mistakes to surface at the point where they happen, not show up later in output files. Please also drop the unused name accessor on CDistanceMatrix.

Today every writer covers for a missing name. In CFileMIFPub.Write, CFileSurfer, CFileKMLPub (both the document title and the placemark name) and CFileShape, `name ?? ""` is used before quoting, escaping or assigning to `Fields[0]`. SplitPath does the same with `sPath`. One level up, saveToFile2 returns false when `pOutput` or `m_adPoints` is null, before Write is ever called. The result is that a broken caller gets a file whose records have empty labels, or a bare false that most callers probably never check. Nothing tells them which shape was bad.

I would rather these paths stop carrying the defensive substitutions and let the value through as given. Adding explicit argument checks that throw with a message is the other option. But then every writer would need the same guard, and the question of who owns a shape's name would be spread across five classes. It is simpler for the writers to assume a name is supplied, and for any real validation to sit where shapes are built. That place still needs a look to confirm names are always assigned.

The behaviour after the change is not uniform, and I should be honest about it. SplitPath will throw on a null path as soon as it calls `LastIndexOf`. The MIF/MID and Surfer writers will throw on `Replace`. In the KML writer, `SecurityElement.Escape` probably returns null for null input, and formatting a null argument writes nothing. So a null name there most likely still yields an empty `<name>` element rather than an exception. For the shapefile, assigning null to the field value depends on how the writer library treats null attributes, and I need to check it. In saveToFile2, a null `pOutput` will now throw on the call. A null `m_adPoints` is passed straight into Write. In the Surfer and KML writers that fails on `adPoints.Length`, and the other writers need a look.

The other piece is CDistanceMatrix.GetName, which simply returns `m_sName`. I believe nothing calls it, so I am removing it along with this cleanup. Before deleting it I will search the solution for callers, including any reflection or binding-by-name use, since it is public.

Tests should pin down the current contract. A normal named shape must still produce the same lines, with quotes turned into apostrophes for MIF and Surfer and XML-escaped text for KML. Those transformations are unchanged. SplitPath with a real path must still split at the last backslash or slash. A null name into the MIF and Surfer writers, and a null `pOutput` into saveToFile2, should raise rather than return quietly. For KML and shapefile, I'd write a test that records what a null name actually does, so the behaviour is known rather than assumed.